Several boolean fields and methods in the boss and enemy scripts have names that say the opposite of what they do. Comments have to explain them, and they are easy to misuse. These names should state their real meaning, with no change in game behaviour.

In the boss health script, `bossAlreadyDead` starts true and means "the boss may still die". `TakeDamage` calls `Die` only while the field is true, and `Die` sets it false so the death cutscene cannot replay. A comment exists only to warn about this inverted meaning. I am renaming the field to `canDie` so that the check reads naturally and the comment can shrink. Flipping the value instead would mean touching every condition and risks breaking the guard against a second death. The behaviour stays the same: it starts true, `Die` clears it, and hits that fall to zero or below after death do not call `Die` again.

The same problem exists elsewhere. In both chase scripts `Follow()` actually sets `isChasing` false, so it becomes `StopFollow()`, and the stun state's per-frame call changes to match. `RestartLvl.NoCheckPoints()` marks that a checkpoint was reached, so it becomes `CheckPointReached()`, and the position saver's call and the `RestartLvl` comment change with it. Any animation events or other callers that name these methods by string still need a look. A test should show that the boss dies once, that the cutscene plays once, and that the stun still stops chasing.